The data-access classes in this module are padded with throwaway locals. The catch blocks build a ProjectException into a variable like prex or itcexc only to throw it on the next line. Some methods assign a result to a local just to return it, and some allocate an empty DataSet that is overwritten right away. This is noise in code that is read often and copied as a template for new methods. The wanted outcome is to tidy these spots so the intent reads directly, with no change in behaviour: same exceptions, messages, error numbers, inner exceptions and return values.

In this file each catch pair follows the same shape. A SqlException is wrapped in a ProjectException that carries the stack-trace string from StackTraceUtil.getStackTrace, the code 100000 plus sex.Number, and the original exception as inner. Any other Exception is wrapped with only the stack-trace string. In one method ApplicationLog.ShowDebugDialog runs first. In every case the wrapper is stored in a local named prex and thrown on the next line, so the local adds nothing.

I'll throw the newly constructed ProjectException directly, passing exactly the same arguments. Because the object is the same and is thrown from the same catch block, its stack trace starts at the same point. There is no reason to switch to a bare throw or to rethrow sex or ex: that would change the exception type callers receive and drop the error-code arithmetic. I'm not touching the ShowDebugDialog calls or the finally blocks, and their order relative to the throw stays the same. The one thing to watch is that the second and third constructor arguments stay on the SqlException branch, so I'm keeping the two-line split intact.

The same cleanup applies to the sibling data-access files. There the itcexc locals go the same way. Insert methods that stash base.Insert(info) in id now return it directly. Methods that start with a DataSet set to new DataSet() and then reassign it from DBHelper.ExecuteDataSet return the helper's result directly, which also drops a wasted allocation. A test should pin down that a SqlException surfaces as a ProjectException with number 100000 plus the SQL error number and the original as inner exception, and that other failures surface as a ProjectException with the stack-trace message. It should also check that the DataSet methods still return what DBHelper.ExecuteDataSet produced.